Once the "build a gold mine" main task is claimed, the task bar moves on to "Upgrade the gold mine (2)". Pressing that task's Go button should open the gold mine the player just built, with its ring menu, so the player can upgrade it on the spot. It should not send them to an empty plot to build a second mine. After the mine reaches level 2 there, the task should count as done on the server, and the bar should offer its reward. A tutorial that points at the wrong target stalls new players at the second task.

The J130 test already covers the first step. Go on the unfinished build task takes the player to an empty resource plot and the finger points at it. The mine is built with "Build now", the server marks the task done with status 1, the reward of 500 gold is paid, and the bar moves on to "Upgrade the gold mine (2)". That is where the test stops, so nothing checks where Go leads for an upgrade task. The likely fault is that the guide routing treats any building-related main task the same way: it looks for an empty plot of the matching grid type and opens construction. That suits a build task but is wrong for an upgrade task.

The fix belongs in the task-guide routing, and I still need to check exactly where that lives. An upgrade task should find an existing building of the named kind, most likely one still below the target level. It should then open that building's ring menu, the BuildingView menu, instead of the construction view. I would rather branch on the task's kind than bolt a special case onto the plot search, because the plot search has no reason to know about built buildings. Edge cases to handle: if no such building exists, falling back to a plot still makes sense. If there are several mines, the one chosen should be one that can still be upgraded toward the target.

For the test, I continue the same session after the claim. I click the task bar, then wait until "UIRoot/Secondary/BuildingView/Menu/Lbl_Name" reads "Gold Mine", and I record the screen so a failure message is clear. The screen must not contain "ConstructionView", since that is the exact regression. From the menu I choose "Upgrade" and use Btn_LevelUpQuick in BuildingLevelUpView. Then I wait until the building at pointed.Num reaches level 2, though the result of that wait is not checked. After that I back out with TitleBack.

Finally, the test should confirm two results. The bar label should become "Upgrade the gold mine (2)   [00FF00]Claim[-]". The server's main_task[0] status for seeker000001 should be 1. Together these show the upgrade was counted on both the client and the server.